When a car is opened from the Dusting screen, its popup does not show the selected car and its level, unlike the popup opened from the Cars screen. The dust popup should display that car, and both car popups should close cleanly with their Close buttons.

Today, when a ShellDust popup appears with a shell handler attached, nothing fills in its car element. The card-style popups have their own init system, InitPopupShellCardsSystem, but no system reacts to the dust popup. So the PopupShell element inside it probably never gets created, and the player sees no car or level. I'll add a reactive system on the ui context that triggers on Popup plus ShellHandler and filters to PopupType.ShellDust. For each match it creates a shell entity carrying the handler's shell and level. It takes its asset from Data.Assets.popups[ShellDust] using the Shell element type, links back through AddUiHandler, and is marked isPoolView. I'll register it in the shell feature list next to InitPopupShellCardsSystem.

Reusing the existing view-and-pool path should mean the element goes away when the popup does. That is worth pinning down. The test should first open truck_4 from Cars and close the Shell popup. Then it opens truck_4 from Dusting and asserts that the nested Level text reads "lvl 4". After closing, it checks that no ShellDust popup remains and no active PopupShell(Clone) is left behind.